The CSV export has two problems. First, when saving fails with an IOException, the user only sees a message if the text says the file is open in another process, and that check only works on a Japanese-language OS. Every other IOException is silently swallowed, so the export seems to succeed when it hasn't. Second, shipping method and payment method names are written into quoted CSV cells without escaping embedded double quotes, so a name containing a quote breaks the row. Any save failure should be reported, and every quoted cell should stay valid CSV.

The save routine wraps its work in a try with two handlers. The `IOException` handler checks whether the message contains "別のプロセスで使用されているため". If it does, it calls `ShowInfoMessage` with the "opened in another software" notice. If it doesn't, the handler simply ends, and the general `catch (Exception ex)` never sees the exception. A missing directory or a full disk therefore produces no feedback at all. The cleanest fix is to move the message test into an exception filter (`when`). Non-matching IOExceptions then fall through to the existing general handler. I prefer this to adding an else branch that duplicates the error-window code. The same pattern appears in the sibling export forms, and I'll apply it there too. The sharing-violation detection is still tied to the Japanese message text, so on other OS languages that case now reaches the general handler. That at least shows the user something.

In the row-building code, every reader column is written as `"` + value.Replace("\"", "\"\"") + `"`. The shipping name and payment name, looked up from the method tables, are concatenated raw. A stored "-1" still writes "(未選択)", and an ID with no matching row still gives an empty cell. Only the looked-up name needs the doubling. I'll also correct the comment that currently describes the shipping name as not quote-doubled.

The data reader is left open after a row is written. I'll close it once the final `user_memo` column is appended, and do the same in the other export forms. Before placing the close, I need to confirm that each reader serves a single record and that the close doesn't sit inside a loop that reads further rows. If it did, closing there would cut the export short. I should also check whether the connection or command around the reader is already disposed by a using block.

Tests should cover three failure cases. A file locked by another process should still show the info message on a Japanese OS. An IOException with different text, such as a bad path, should now reach the error window instead of vanishing. A shipping or payment method name containing a double quote should produce a cell with the quote doubled that parses back to the original text. Multi-row exports should also still contain every row after the reader-closing change.